The "Add SPS" / get-new-apps menu entry always opens the SPS login launcher, even when a login has already succeeded. It should behave like the configuration form does: ask for login only when none has succeeded yet, then go straight to the app catalogue, and do nothing if login fails or is cancelled.

Today the ElementAddSPS menu entry calls ShowDialogAndRebuild with a new FormSPSMainLauncher. That means the user sees the launcher/login dialog every time and never lands directly on the catalogue. A comment I plan to write says the configuration form already follows the right flow: login only while no login has succeeded, then the catalogue. I want the menu entry to match that. I'll wrap it in a small helper that creates the launcher in a using block. If IsLoginSuccessfull is false, it shows the launcher as a dialog. If it is still false afterwards, the user cancelled or failed, so it returns without opening anything.

Otherwise it opens FormSPSMain through ShowDialogAndRebuild, passing a callback that calls Reload, so the menu rebuilds after apps are added. I dispose of the launcher before opening the catalogue because it is only needed for the login check. I should verify that FormSPSMain accepts that callback, and that IsLoginSuccessfull reflects a cached login when the launcher is constructed. A test should check that the catalogue opens without a login prompt once logged in, and that nothing opens when login is cancelled.